A change to an employee fringe whose key names no stored row currently fails with an exception when the first field is merged. It should instead be answered as not found, matching how other change handlers report a missing record, so callers get a clear result.

The employee fringe change handler parses the input, reads `__key` into an `EmployeeFringe`, and asks `_dataReader.GetCachedChanges` for the cached row. When no row exists for that key the result is null. The code then goes straight into merging the input properties, so the first merge dereferences null and throws. The existing comment even records this. The fix is to check for null right after the lookup and return `(null, null, false)`. That is the tuple the sibling deduction and equipment ownership handlers return in the same situation, and the base probably turns it into a "Not Found" failure.

I am leaving the missing-`__key` case alone. It fails when `__key` is read, before the first merge, and I am updating the comment. A test should queue a fringe change whose key matches no row and assert that the action closes as Failed with code "Not Found". It should also check that the table is unchanged, like the new ownership test does.